When the player presses turn end in battle, the game should end the turn immediately, without a confirmation prompt, if no follower can attack and no hand card can be played. When there is still something useful to do, it should keep asking. This avoids pointless prompts.

In Setup, this battle view calls base.Setup and then wires up the turn end button, TurnEndBtn, found under uiContainer. The base view seems to ask the OnCheckImmediateTurnEnd event whether the turn may end without a prompt. This view never subscribes to it, so it gives no answer based on the player's real board and hand. I plan to add the subscription right after base.Setup. That way _battlePlayer and the other base state are probably set up by the time the check can run.

The check has two parts. First, CheckAttackableCards on _battlePlayer must be false. Second, no card in HandCardList may return true from Movable(true). I'm assuming the argument makes Movable use the stricter "playable now" meaning, but that needs confirming. I chose a lambda over a named method because it is one short line. The file needs System.Linq for Any, so I should check the using directives. Tests should pin down three cases. With no attackers and no playable cards, the turn ends at once. With one attacker, the prompt still appears. With one playable hand card, the prompt still appears.